The validation result codes returned by the object-property update check have been renamed elsewhere in the project. Their old names are ok, warnning and error, and their new names say what each outcome means. This form still compares against the old names, so it no longer builds. It needs to use the new names, keeping the same save, confirm and reject behaviour.

This method calls objectPropertyValidation.IsValidForUpdate with the edited value and the stored dbOpc. It then branches on validation.Result. An ok result returns true. A warnning result builds an objectPropertyClass and either proceeds or returns false based on the follow-up. An error result shows TotalMessage in a message box that says the edit cannot be saved. The enum ValidaionResultOuput.ValidationResultCodeEnum now uses IsValid, ConfirmNeed and NotValid instead, so these comparisons fail to compile.

The fix is a one-to-one rename: ok becomes IsValid, warnning becomes ConfirmNeed and error becomes NotValid. I am keeping the if/else-if chain as it is rather than restructuring it, because only the names changed, and this method has the same three outcomes in the same order. The body of each branch stays the same. Other forms that switch on this enum probably need the same rename, so I should search the project for the old member names. A test should check that each result code still leads to the same branch: save, confirm, or the error message.